Several methods in the service code use a local variable simply named `list`. Examples are the per-module batch class lookup and the finished-batch query, where the list holds batch GUIDs or external batch ids. The name says nothing about what the collection holds, which slows reading and review. Each of these locals should get a name that describes its contents. Behaviour must stay exactly the same.

In this file there are two methods with a local called `list`. The first builds a dictionary from module name to batch class names. It reads rows, looks up or creates the per-module list with TryGetValue, and adds each class name only if it is not already there. The second collects identifiers for the finished-batch query. If `ids` is given, the method uses it as is. Otherwise it walks `Processor.BatchQueue` and adds either `BatchGuid` or `ExternalBatchId`, depending on `_finishedQueryKey > 0`. It returns null when the collection is empty, and otherwise passes it to `sql.MultiDbWithTempTable`. In both cases `list` hides what the values are, and the second case is worse because the values can be either of two kinds of id.

I am renaming them to `batchClassNames` and `batchIds`. I prefer that over a general tidy-up. The same vague name appears in other places that change along with this file: the instance list, the changed-fields list in Compare, and the connection prefix list. A consistent rename keeps the effort mechanical. I am not touching the odd control flow where `else` is followed directly by `foreach`. Rewriting it could look like a behaviour change, so it is out of scope here.

Each rename has to cover every use in its scope. That includes the `out` argument, the assignment inside `result.Add`, the `Count <= 0` check, and the argument to `MultiDbWithTempTable`. Nothing outside these methods refers to the locals. No new tests are needed beyond confirming that the build succeeds and that existing behaviour is unchanged: no duplicate class names per module, and null still returned for an empty id set.